Reloading the game scene pays out whatever job fee was left over, and an unfinished moto-taxi ride carries over so no new ride can start. Pressing the moto-taxi collect button twice also pays twice. A job should pay exactly once, and only when it is completed.

At scene start, Destinos calls Receber() to clear any pizza job. `valor` is static, so it survives a scene reload. Receber probably adds `valor` to `Dinheiro.Money`, which means a fee from an abandoned job gets credited on load. `Empregado.EmpregaduTaxi` is also left untouched at start. If a ride was accepted before the reload, it stays set and probably blocks ViagemMotoTaxi from offering a new passenger. The moto-taxi payout adds `valor` but never clears it, so a second click pays again.

I prefer zeroing `valor` and `EmpregaduTaxi` before the start-up Receber() over adding a "don't pay" path to Receber. That keeps Receber as the single cleanup routine. In the payout I zero `valor` right after crediting it, so repeat clicks add nothing. Receber still indexes `destinoPizza[num]`, so at least one tagged target must exist. Tests should check that a reload with `valor` set leaves the balance unchanged, that a double collect pays once, and that a fresh ride can start after a reload.